The sfx loader component does not build. It refers to a "world" attach type, while the rest of the sfx code names the no-target attach type None and the follow type FollowTargetGameObject. It also declares two widget variables in one implicitly typed statement, which C# rejects. Please bring the loader in line with the current attach type names, so the project compiles and loaders that spawn without a target keep their current behaviour.

The loader treats one attach type as "no target". In Execute, for any other type it looks up the target object from m_targetGameObjectSlotIndex and returns early if it finds none. When it places the spawned container, that type uses the loader's own centre, and the other types use the target's centre. It checks for this type by comparing against SfxAttachType.WORLD. SfxManager and SfxContainer now use SfxAttachType.None for the no-target case, with None as the else branch of their Follow-type ternaries. So WORLD is probably not a member of the enum any more, and None is the value that means the same thing. I'll change both comparisons and the two comments that describe them to None. A slot index of -1 then aborts Execute unless the type is None, and None still spawns at the loader's centre. The logic stays the same; only the name changes. I'd like to confirm that serialized prefabs store the enum as an integer that still maps to the "no target" meaning, but that needs a separate look.

Separately, the depth-copy code declares newWidgetDepthSetter and origWidgetDepthSetter with var in one statement. C# doesn't allow an implicitly typed declaration with more than one declarator. Writing the type as UIWidget fixes it and leaves the depth arithmetic alone. A test should check two cases. A None loader with slot -1 spawns at its own centre. A follow-type loader with no target slot spawns nothing.